Bag and slot sizes are written as bare numbers all through the player code: 7 bags, 30 slots per bag, a cap of 5 item bags, the rune bag at index 6, hand slots 6 and 7, and four shard counts. The same numbers are repeated in the inventory menu, the blacksmith and the cheat tools. If any one of them changes, the save format, the UI slot ids and the reset code can quietly disagree. I want each of these limits defined once and referred to by name everywhere, with no change in behaviour or save compatibility.

Right now the player manager hard-codes the bag shape in several places. The reset loop clears bags 0..6 and slots 0..29. The load path clamps numBags to 1..5 and reads at most 4 shard counts. It walks up to 7 bag parts of the save string. The save path writes 7 bags of 30 comma-separated slots each. The rune migration loop scans 30 slots per owned bag and moves any rune to bag 6. InitStats fills attackInfo entries 2 through 5 with a fixed bound of 6. The equip path treats slot indices 6 and 7 as the two hands for the two-handed swap. None of these numbers carries a name, so nothing ties the 30 in the save writer to the 30 the inventory menu uses to pack slot ids as bag * 30 + index.

The underlying problem is duplication rather than a wrong value. Every literal is correct today, but each one is a separate claim about the same layout. The plan is to let PlayerBags own the layout with MAX_BAGS, BAG_SIZE, RUNE_BAG and MAX_ITEM_BAG. The hand checks should compare against (int)EquipLocn.MAIN_HAND and (int)EquipLocn.OFF_HAND instead of 6 and 7. Where an array is already sized correctly, I'd rather bound the loop by its own length, shards.Length and attackInfo.Length, than bring in another constant. That way the loop can never index past the array it writes. I considered local constants inside the player manager, but the inventory menu, the blacksmith and the cheat controller all decode the same slot ids and clear the same bags. A private copy would just move the duplication. I also thought about deriving bag counts from the dimensions of bags.items. That would couple the save format to a runtime array shape, and a named constant says the intent more plainly.

Compatibility is the main edge case. The save writer's loop bounds define the on-disk format, so MAX_BAGS must equal 7 and BAG_SIZE must equal 30, or existing saves will misparse. MAX_ITEM_BAG must be 5 to keep the clamp at 1..5. MAIN_HAND and OFF_HAND must resolve to 6 and 7, or the two-hand swap will look at the wrong slot. shards.Length and attackInfo.Length must probably be 4 and 6 to keep the same iteration. I'll check those array sizes before relying on them. The existing comments that say "7 bags" and "30 entries" stay accurate under those values.

While I'm in this file, the `as PlayerController` and `as FollowerController` casts on Instantiate are redundant. The generic overload already returns the prefab's type, so I'll drop them. The Resources.Load cast stays, since that call is non-generic.

Other files need the same treatment for consistency. The inventory menu sizes its slot array to 30 and encodes and decodes slot ids with 30. It gates the add-bag tab on fewer than 5 bags and loops four shard lines. The blacksmith sizes its slot grid, builds slot ids, and maps shard indices to currency ids as 4 + shard, which reads better as Currency.Id.small + shard. The cheat controller clears 7 by 30 slots and has a misnamed othersLevel that is really a count. It is worth looking for any remaining 30 or 7 elsewhere in the project after this pass.

Tests should pin behaviour, not the refactor. A save produced before the change should load identically after it, and a round trip should reproduce the same string. A numBags of 0 or 9 in a save should still clamp to 1 and 5. A rune sitting in a main bag should still end up in the rune bag on load. A two-handed item dropped on either hand slot should still swap both hands. In the UI, a slot id such as bag 2, index 7 should decode back to the same bag and index.